The adornment code is cluttered with casts that add nothing. Ambient colour lookups wrap the host's frame ambient in an explicit interface cast, and the adornment's Flags property casts a zero literal to its enum type. These make the colour fallbacks harder to read and review. The casts should go, with every colour, flag and fallback behaving exactly as it does now.

In the gradient colours' ColorFrom and ColorTo getters, an empty stored colour falls back to the host's FrameAmbient. The code first casts FrameAmbient to IAmbientDisplay, then asks for ElementColor.Light or ElementColor.Dark. The IAdornment.Flags getter returns a zero literal cast to AdornmentFlags. Neither cast is needed. A bare 0 converts implicitly to any enum. FrameAmbient can probably be called directly, because the same cleanup elsewhere relies on GetElementColor being reachable from the ambient's declared type.

I am removing the casts rather than adding helpers, so the code reads the same as its neighbours. Before each removal I need to check one thing. If the declared type of FrameAmbient has its own GetElementColor that differs from the interface's explicit implementation, dropping the cast would quietly send the call to a different method. The same check covers the other call sites that get this cleanup. There the riskier spots are overload resolution after dropping a float cast, and passing null to a constructor that may have more than one overload. A test should confirm that an unset ColorFrom returns the ambient Light colour and an unset ColorTo returns the Dark colour. It should also confirm that Flags is still zero.